The test for an NPC approaching the player doesn't exercise the approach. It warps the player onto the NPC and checks for conversation almost at once, so the walk-up is never tested. Also, only the Messenger is configured to stop short and speak. Every approaching NPC should walk up from a real distance and start talking.

At present the test puts Npc into ApproachPlayer and then warps the player to the NPC with WarpToGameObject on n. After a 5-step wait it asserts ConvoMode and an Idle behaviour. That only shows that conversation starts when the two already overlap. The real path is untested: the NPC walks to the player, stops short, and speaks from there. The speaking distance is also set on the Messenger alone, to 3.5 while arrival is 3 units short. Any other NPC sent to approach probably lacks the right SpeakDistance.

I'll move that setting into the shared NPC factory, next to where Behaviour starts as Idle, and drop the Messenger-specific line. In the test I'll warp the player to NavaSpawn before ApproachPlayer. I'll then assert a starting gap between 7 and 12 units, so the walk actually happens. The wait goes up to 20 before asserting ConvoMode and Idle, which allows time to walk about ten units. That pins down both the travel and the speaking from the stop point.